The EN anchor head bearing-area calculation has no case for heavy hexagon heads, yet heavy hexagon heads are what the biaxial base plate should use by default. Heavy hexagon heads should get the same square-rule bearing area as square and hexagonal heads, so that this default configuration gets a bearing area for pull-out.

FastenerBearingArea in the EN design code switches on the head type. Square and Hexagonal both fall through to EqFastenerSquareBearingArea, the USM heads take the hexagon rule, and None throws an ArgumentException. A heavy hexagon head has no case there. The biaxial base plate connection currently defaults AnchorHeadType to StandardHeavyHexagonHead, and I am switching that default to HeavyHexagonal. A heavy hexagon head is still a hexagon nut in the ordinary sense, so I add it as one more case label alongside Square and Hexagonal. I don't want to route it to the USM hexagon rule, which belongs to the USM heads.

I also change the base plate default so it uses HeavyHexagonal. The test for the bearing area should show that a 30 mm head on an M20 anchor (Ag = π·10²) gives 585.84 for HeavyHexagonal, the same as Square. It should keep the HexUSM value of 465.26 and the throw for None.